Starting a secure erase marks the app as busy before the user confirms the "back up USB data" prompt. If the user answers no, the app stays busy and other functions stay locked until restart. If the background work throws, the completion step gets no clear failure result. The busy state should start only after confirmation, be cleared when the operation finishes, and a crash should count as a failure.

In the secure-erase handler, `globalValues.isOtherProcessing` is set to true before the `MessageWindow` is built. Only `btn1` (yes) gets a handler here, so declining leaves the flag stuck at true. I'll set the flag inside the `btn1.Click` lambda, next to the code that disables `comboBox_diskletter` and `DownloadBtn`. That way it is raised only when work really starts. Clearing it on the "no" path instead would be the other option, but that spreads the state over two places.

Something also has to clear the flag afterwards. I'll reset it in the completion branch that hides `DownloadText` and calls `lockTab(true)`. I still need to check whether the other branch of that handler also needs the reset.

The worker's `catch` only reports the exception to `Crashes.TrackError`, so `e.Result` is probably left unset. The completion handler then has no failure to read, and may even throw. Setting `e.Result = false` gives it a defined failure.

Tests should cover three cases:
- Declining the prompt leaves `isOtherProcessing` false.
- A normal run clears it afterwards.
- An exception in the worker yields a false result without the app staying locked.